Every member of the ImageDecoder attached-property class carries a NoInlining attribute: the Source accessors, the change callback, the queue completion handler, even the static constructor. No reason for it is documented and it adds noise. These attributes should go, leaving behavior unchanged, so that the class reads like an ordinary WPF attached-property helper and the JIT can optimize it normally.

ImageDecoder exposes a Source attached property for Image. GetSource and SetSource null-check the image and read or write SourceProperty. OnSourceChanged hands the image and its new URL to ImageQueue.Queue. ImageQueue_OnComplate compares the current source against the finished URL before applying the bitmap. The static constructor subscribes that handler to ImageQueue.OnComplate. Each of these is marked MethodImpl(NoInlining). None of them depends on being a separate frame: nothing inspects the call stack, and none is small code whose identity matters under reflection. The attribute only blocks the JIT from inlining trivial accessors. On a static constructor it has no useful meaning at all. Once the attributes are gone, nothing in the file uses System.Runtime.CompilerServices, so that using directive goes as well.

I'm deleting the attributes outright rather than limiting them to the hot accessors, because no member has a stated need for them. The method bodies stay exactly as they are, so the null checks, the queueing, the source comparison on completion and the event subscription keep working the same way. It is worth a quick search to confirm no other code relies on these methods by stack frame or reflection. A test would simply check that setting Source queues a load and that a completed load still lands on the right Image.